On accounting sales invoices, cash tendered above the bill should show its change as a refund and post a cash refund ledger entry. Today the refund column and the cash refund ledger read the OtherCharges value instead. Refunds should appear and post correctly.

The cash refund ledger here (Ledger3, TabId CashRefund) takes its Key and Debit from FCols.OtherCharges. The AccERPRefund column is also named OtherCharges, even though it is stored in the Refund field of AccSalesHeader. The refund that the tender split and CalculateRefund work out lives under Refund, so the ledger debits whatever sits in OtherCharges. That is probably nothing, or an unrelated charge. I point both Key and Debit at FCols.Refund. I leave the contra accounts alone: cash account on the contra side, posting as a debit.

The column definition has to be renamed to Refund in the same move. Otherwise the grid column and the ledger still disagree. The tender cases in the header switch should also probably match the actual column names, CashAmount and CardAmount, so a refund is recalculated when cash is entered. A test should enter 110 cash against a bill of 106.2 and expect 3.8 in the refund column. It should also check that the design's ledger list has a CashRefund entry whose Debit is that column.